Spending currency through the purchase path gives the player more money instead of less. When HandlePurchase deducts hard or soft currency, the balance grows by the price. A purchase should lower the owned amount, never below zero. Otherwise the shop economy is broken.

The overload that HandlePurchase calls switches on CurrencyType. For both HC and SC it adds currencyAmmount to hardCurrencyOwned or softCurrencyOwned, then clamps the result between 0 and int.MaxValue. A purchase therefore credits the player instead of charging them, and the comment above the HC case even states that it adds. The fix is to subtract the amount in both cases. I keep the existing clamp, so a price larger than the balance leaves the player at zero rather than negative. I also rewrite the comment so it no longer describes the wrong behaviour. It still notes that HandlePurchase is the one shown caller and that this overload sends no analytics.

Callers that pass a positive price are what this fixes. I should still check whether any other caller relies on the adding behaviour. The test should pin the hard-currency case: a new game holds 20 HC, HandlePurchase(HC, 15) should leave 5, and overspending should clamp at 0. The SC branch gets the same change, so it probably needs a similar check.